In the numeric text box, typing a number is blocked whenever the partial entry is below the minimum. With a minimum of 10, the first "1" is rejected. Users should be able to type digits freely. Only entries that go past the upper limit should be refused, and the bound value should stay in sync with what is typed.

Right now, when characters are added, the handler runs `IsNumInRange` on the whole text and removes the new character if the check fails. That check includes the minimum, so any value still being typed that sits below `MinValue` is thrown away. That is why some ranges cannot be reached by typing. A second problem: `NumericText` is only assigned on the rejection path. An accepted addition, or a removal that the restore condition lets through, leaves `NumericText` out of step with `numericTextBox.Text`. I'll assign `NumericText` in the else of both branches.

For additions I'll check only the upper bound. If `MaxValue` is not NaN and the text parses as a double that is >= `MaxValue`, the character is removed. I'm not relaxing `IsNumInRange`, because other callers probably rely on it. Text that doesn't parse yet, such as "-" or ".", is allowed through. The minimum is no longer enforced while typing, so I still need to check whether it is enforced anywhere else.

Tests should cover:
- typing "1" with a minimum of 10 is accepted
- typing that reaches or exceeds `MaxValue` is rejected, with the caret placed at the offset
- a NaN `MaxValue` imposes no limit
- `NumericText` matches the text after each accepted edit